BatteryWifi subscribes to SmartfoxManager events named batteryAction and wifiAction. Other scripts use different names for the same battery and signal updates, so subscriptions are scattered across inconsistent event names. It should listen to the drone battery and RSSI updates under the names the rest of the project is moving to.

Right now BatteryWifi hooks UpdateBattery onto SmartfoxManager.batteryAction and UpdateWifi onto wifiAction in Start, and unhooks both in OnDestroy. Across the project the same battery and signal notifications go by many names: batteryUpdated, onBatteryComplete, DroneBattery, BatteryUpdate, wifiUpdated, WifiSignal. The SmartfoxManager events are being settled on one set of names, with droneBattery for battery and rssiBattery for signal. This script has to follow, or it probably stops compiling once the old names go.

I only rename the two subscriptions and their matching removals. I keep the handler signatures as they are. UpdateBattery takes two ints, and so do the other scripts' battery handlers being pointed at droneBattery. UpdateWifi's parameters are outside the lines I'm touching, so I still need to check that it matches the (rssi, power) shape SignalStrength uses. Start and OnDestroy have to name the same events, or a destroyed object stays subscribed to a static event. A check should confirm that both handlers fire on droneBattery and rssiBattery and stop after the object is destroyed.